Several methods in the basket model and basket queries store a freshly built value in a local variable only to return it on the next line. The extra temporaries add noise without helping to read or debug the code. These methods should return their values directly, and their behaviour must stay exactly the same.

In Map and MapLight, each method builds a BasketItemUI, assigns it to a local named result, and returns that local. The sorting helper orders the order lines by Item.SortOrder, with a null Item treated as 0, into a list called sorted and then returns it. The orders query in the queries class does the same with the result of connection.Query<Order>. Not one of these locals is used again, logged, or changed before the return. I want each method to return its expression directly. The object initialisers, the null-item handling that yields an empty ItemType, the null-Item-as-0 sort key, and the SQL text stay exactly as they are. The existing comments stay too, because they still explain the mapping, the sort, and the id alias.

This is a purely local refactor. Evaluation order and the values returned do not change, so callers need no changes. The query still returns Dapper's result without materialising it any further. No new test is needed. The existing tests for the mapping, the sort order, and the orders query should still pass unchanged.